When a test in the LEMAS test suite triggers a message box or other modal window that the test did not expect, nothing answers it. The run then hangs on that dialog, or the dialog gets swallowed without anyone noticing. Unexpected dialogs should be closed automatically so the suite keeps running. The test that caused one should also fail and name the dialog's title. Otherwise new code paths that pop up errors, such as a brick disappearing during a timer tick, can hide behind a stalled or silently passing test.

Right now the fixture's static Answering method starts a 100 ms timer while the action runs. On each tick the timer hands the first modal form in Application.OpenForms to the answer callback. Outside an Answering call nothing watches for modal windows. A ShowDialog that a test did not anticipate blocks the test thread's message loop until someone closes it by hand. So tests that drive timers or connection loss, like a new battery-timer test where the brick directory vanishes, are fragile.

I'll give the fixture its own always-running Timer, started in the constructor with the same 100 ms interval. When no Answering call is active it cancels any modal form and records the form's Text. Dispose then throws an XunitException listing those titles, after the normal cleanup, so the folder is still deleted. To know whether a test is answering, Answering needs per-fixture state. I'll make it an instance method and track nesting with a counter, incremented before the timer starts and decremented in the finally. It has to be a counter, because the Options test nests Answering calls. A plain flag would reset too early when the inner call ends.

The modal lookup moves into a shared helper. It returns the last modal form rather than the first, because with nested dialogs the innermost one is probably the latest opened and is the one blocking. Making Answering non-static means every caller changes from Lemas.Answering to lemas.Answering across the test files. I'll also dispose the fixture timer first in Dispose so it cannot tick during teardown. A test should pin down that a dialog the test does not answer is closed and reported by title. It should also pin down that answered dialogs, including nested ones, produce no failure.